The event delegates for the AI agent configuration view do not say which screen they belong to. They are in alphabetical order, which does not match the order of the events on the module contract. Their notes are uneven: some tell the controller how to parse and validate the values, the write timeout has no note at all, and the copy-URL event has none either. The delegates should identify the "MCP Server" dialog and follow the contract's event order. Each note should state plainly what value it carries, so the file reads alongside the module and view contracts that are being reworked with it.

The file today declares ten delegates for the configure-AI-agent view, in alphabetical order from AutoMergeAndPublishSelected to WriteTimeoutChanged. The notes are patchy. AutoMergeAndPublishSelected says its flag is the new permission. ReadTimeoutChanged warns that its text may not be a number and that the controller must parse and validate it, and StartServerClicked warns that its port may not be numeric. WriteTimeoutChanged, although it has the same shape as the read timeout, carries no note, and neither does CopyUrlClicked. Nothing says these are the events of the "MCP Server" dialog (048 ConfigureAiAgentProvider). The module interface being rewritten alongside declares the events in a fixed order: copy URL, start, stop, done, help, set up agent, auto-start, auto-merge, read timeout, write timeout. Someone reading the two files side by side has to jump around.

I am only reordering and re-documenting. Every delegate keeps its exact name and signature, so the event declarations in IConfigureAiAgentViewModule and any subscriber stay source-compatible. I am putting the delegates in the same order as the module's events instead of keeping them alphabetical, so the two files line up. A header comment names the dialog and says the page raises these events through the 028 module, matching the new comments on the view and module interfaces. I am writing one consistent note for each string-carrying event: the URL as the page shows it, and the port or seconds as typed. I am dropping the prescriptive "controller must validate" wording, because the delegate file should describe what arrives, not dictate the handler's job. Validation remains the presenter's concern and probably still needs a look there. The auto-merge note goes because the parameter name already says it.

There is no behaviour to test here. The build confirming that the module interface's events still bind to these delegate types is the real check. A reflection test on parameter types would pin the string/bool shapes if anyone wants it.